The shared record helpers in the mylibreria module generate SQL Server-style queries. They use "Select top 1" to fetch a single record and wrap the NOTE and PASSWORD column names in square brackets. When the connection points at a MySQL database, MySQL rejects both forms. As a result, loading a record into a form, saving form values back, and copying a record between tables all fail. These routines need to produce SQL that MySQL accepts, so the existing forms keep working against the MySQL backend without changes at each call site.

Three routines in this file open recordDestinazione with a statement built by concatenation. The statement is "Select top 1 * from" the table, filtered by NomeCampoChiave equal to Chiave, ordered by that key descending. One routine fills the form controls from the fields. A second builds an update, or calls RecordVuotoMysql when BOF is true. A third calls AddNew when BOF is true. The update routine also sets Aperento and Achiudo to "[" and "]" when Mycampo is NOTE or PASSWORD, so those names get quoted before being placed in the SQL. The quoting is needed because both names can clash with MySQL keywords. Square brackets are T-SQL syntax. MySQL has no TOP and does not accept brackets, so each of these statements fails with a syntax error before any field logic runs. The presence of RecordVuotoMysql suggests the code already expects a MySQL target.

The fix is to move the row limit to the end of the statement as "limit 1", after the ORDER BY, and to use backticks for identifier quoting. I considered dropping the limit altogether, since the WHERE clause is on the key and normally matches one row. But keeping the cap preserves the existing "first row of the descending order" behaviour if the key turns out not to be unique. I also thought about making the dialect switchable. Nothing in these routines branches on the provider, though, so a direct rewrite is simpler and matches the MySQL helper already in use. The odd trailing concatenation of an empty string can go at the same time.

The same two patterns appear outside these three routines. A column-existence check opens "Select top 1 * from" a bare table on both of its connection branches. Another block sets caratt and caratt2 to brackets for NOTE and PASSWORD. Both need the same treatment. I should also search the whole project for any remaining "top " or "[" usage in generated SQL. The concatenation of Chiave into the WHERE clause is unchanged, so its quoting behaviour stays exactly as it is today.

To test this, run each routine against a MySQL table keyed by NomeCampoChiave. Check that an existing key loads the form and that saving it updates that single row. Check that a missing key takes the BOF path, through RecordVuotoMysql or AddNew, without an SQL error. Check that a table containing NOTE and PASSWORD columns saves values into those columns correctly.